The ClothesFilter wrappers for StartClothesFilter and EndClothesFilter no longer build against the current Il2CppInterop binding of il2cpp_runtime_invoke. They hand over the native exception slot with a parameter modifier that the binding's signature probably no longer accepts. The same mismatch appears in other shop and invite request wrappers. These wrappers should compile again and behave as before: start and end the FlatBuffers table in the given builder, return the resulting offset from End, and turn any native exception into a managed one.

Each wrapper follows the same steps. It sets up an exception pointer, exc, initialized to default. It stack-allocates a single slot holding the builder's native pointer. It calls il2cpp_runtime_invoke with the method-info pointer and IntPtr.Zero as the target, because the methods are static. Then it passes exc to RaiseExceptionIfNecessary. StartClothesFilter ignores the result. EndClothesFilter wraps the result in an Offset<ClothesFilter>. The trouble is the last argument, which these wrappers pass as ref exc. The binding probably declares that parameter as out, and C# will not let a ref argument bind to an out parameter. That is a compile-time mismatch. Nothing is wrong in the runtime logic.

I could add a ref-taking overload to the interop layer, or push the binding back to ref. I reject both. The binding belongs to the interop library, and an out parameter states the contract correctly: the native call always writes the exception slot, and it never reads what the caller put there. So the right fix is to change the modifier to out exc at each call site. I'll keep the existing = default initializer on exc. It is now redundant, but it is harmless, and leaving it keeps the edit minimal.

Behaviour should not change. out guarantees that exc is definitely assigned before RaiseExceptionIfNecessary reads it. The argument array, the zero target, and the way EndClothesFilter turns the raw result into an offset all stay as they are. StartClothesFilter has no return value, so its result variable is still just a placeholder.

The same edit applies to the other wrappers that make this call: ClaimPaymentCardRequest, GetInviteGiftsRequest, GetInviteStatusRequest, and ClientContent, including its FinishClientContentBuffer. The invite wrappers name their slot intPtr instead of exc. Other files probably use the same pattern, so I need a project-wide search for ref arguments passed to il2cpp_runtime_invoke. Tests should confirm that the project compiles. They should also check that Start followed by End on a fresh builder returns a usable offset, and that starting a table while another is open raises a managed exception instead of returning a garbage result.